Three native wrapper classes in NativeHandles, NativeObjectBase64, NativeLineBase3 and NativeZoneBase, never release their native instance when they are garbage-collected without being disposed. This leaks native memory even when `_DeleteOnFinalize` is set. These wrappers should clean up their native instance when the GC reclaims them.

Each of these classes sets `_DeleteOnFinalize = true` in a constructor and has a private `DestroyInstance` that calls `ReleaseInstance`. Nothing in these classes runs `DestroyInstance` at collection time, so the flag has no effect when the GC reclaims the object. The fix is a finalizer in each class that calls `DestroyInstance`. I keep the existing private method as the single cleanup path rather than adding a second release route. I assume `DestroyInstance` or `ReleaseInstance` already checks `_DeleteOnFinalize` and the handle state, but I need to confirm that.

Edge cases matter more inside a finalizer. It may run after an explicit dispose, or on a partly constructed object if the constructor threw. `DestroyInstance` must therefore tolerate a null or already-released handle, and it must not throw on the finalizer thread. If a Dispose path exists, it probably needs to call `GC.SuppressFinalize`. Other generated wrapper classes probably lack the same finalizer and need a look. A test should collect an undisposed instance and check that the native release happened exactly once. A second test should check that disposing first and then collecting releases only once, with no error.